This file no longer builds against the updated ImageGear API that the rest of the project is moving to. ApplyTransparency should still compile and behave sensibly: return the input stream unchanged when there is no transparency, and otherwise return a PNG with the display colour made transparent.

ApplyTransparency currently returns the source stream unchanged when the ImGearTransparency argument is null or when its DisplayColor is null. Otherwise it builds a Bitmap from the stream and produces a new PNG. The file also imports ImageGear.Common. The other files in this update rename ImageGear members and drop old usings, so that namespace is probably no longer needed here or no longer exists. The DisplayColor null test probably no longer fits the updated type either, for example if DisplayColor is now a value that cannot be null. I am not going to swap in a sentinel comparison. I will treat a non-null transparency as always having a colour to apply, and I will update the doc comment to say that.

The edge case that remains is a null transparency, which must still return the very same MemoryStream instance. A test should pin that down. It should also check that a non-null transparency gives a new PNG stream in which pixels of the display colour are transparent. Before relying on this, I still need to confirm what ImGearTransparency.DisplayColor is now and which namespace the type lives in.